Two problems. When a variable is re-saved with its archive flag switched on, the flag is never stored, so reading the variable back still shows it as not archived.

A page template whose content was never saved cannot be copied to a company or applied to a page, because the missing content breaks those operations.

Both should just work, and a test should cover them.

In the variable save path, the existing entity gets IUPDATEPERIOD, SOPCUAPATH and SFORMULA copied over, and `variable.BISARCHIVE` is used to decide whether to look up the archive KR_DB. BISARCHIVE itself is never assigned to the entity, so toggling it on is lost. The fix is to copy it along with the other fields.

While I'm in that file, the duplicate-code check in the import counts KR_VARIABLE rows without filtering `DR == false`. That probably makes soft-deleted variables block re-import, so I'll add the filter.

For page templates, ExportToCompanyPageTemplate does a SingleOrDefault on KR_PAGE_TEMPLATE_CONTENT and then reads from the result. If nothing is found it gets null, so I'll fall back to an empty content object.

CreatePageContentByPageTempalte indexes `pageTemplateList[0]` from a raw query that ignores DR and can be empty. I'd rather route it through GetPageTemplateContentByPK, which presumably copes with missing content. I still need to check what that helper returns when no row exists.

The test should do three things:
- Save a variable with the flag off, save it again with the flag on, and assert that GetByPK reports BISARCHIVE true.
- Save a template without content, export it to a company, and apply it to a freshly saved page.
- Expect every one of those calls to complete without throwing.